The pop-up books puzzle ending does not compile: its fade-to-black call before the return to the title screen uses argument names that PlayerCamera.Fade does not take. The build should compile again, with the ending still cutting to black.

In the PopUpBooksPuzzle ending coroutine, a countdown loop runs first. After it, the code calls PlayerCamera.Fade with the named arguments fadeOut, fadeDuration and fadeColor. Fade's parameters are fadeIn, time and fadeColor, which is how the other fade callers are being written. The compiler rejects the unknown names. I am keeping named arguments rather than switching to positional ones, because the call reads better that way and other callers such as SecretDrawer use the same style. So I rename the arguments to fadeIn: false and time: 0f and keep Color.black.

The false value stays as it is. With fadeIn false and a black colour, the call should be the fade to black that precedes leaving for the title screen. A zero time means an instant cut. I also plan to drop the using for TalmeRa.Dorvodor.Videos, which this file probably does not need; I should confirm it compiles without it. A check should show that the project builds and that the ending cuts to black before the title screen loads.